The main form's code uses misleading or misspelled names, which makes it harder to read and maintain. When window placement is restored, one local called "width" holds the height and the X and Y positions too. The table style for the documents grid has a name that means "software". The "Parametry" menu item, and its click handler, is spelled "Paremetry". Please give these honest, correctly spelled names. Nothing the user sees should change: window size and position, column widths and the Parametry dialog must all work as they do now.

When the form restores its placement from the registry, it declares one int, startWidth, and reuses it four times. It first holds the Width default and then the parsed Width. After that it holds the Height default, then a centred X computed from Screen.PrimaryScreen.Bounds.Width minus Width, halved, and last a centred Y computed the same way. Each time the value goes through int.TryParse as the out target. The logic is correct, but someone reading "Height = startWidth" or "Top = startWidth" has to stop and check that it is not a bug. I will rename the variable to startValue, because it really is a general starting or fallback value for whichever setting is being read.

I am keeping one shared variable instead of splitting it into four well-named locals. Splitting would also read clearly, but it changes the shape of the method more than a naming cleanup needs. One neutral name fixes the confusion and leaves the order of operations exactly as it is. That matters because X and Y are centred using the Width and Height just assigned, so the order must not move.

The column-building method is different. Each column block has its own startWidth, and those hold column widths read from regKey under the column's HeaderText, so that name is accurate and I leave it alone. The table style there, though, is called dtsOprogramowanie, which means software. The grid shows documents: the first column maps dok_Id. So I will call it dtsDokumenty. It shows up in the initializer, in each GridColumnStyles.Add, in the TableStyles.Add, in the null assignment after handing it to the grid, and in the finally block that disposes it if setup failed partway. I have to rename every one of these together. If one is missed, the build breaks or, worse, the dispose guard ends up checking the wrong thing.

The menu typo reaches further. The handler mnParemetry_Click becomes mnParametry_Click. The menu item field is declared in the designer, which also sets its Name string, adds it to mnZestawienie.DropDownItems, and wires Click to the handler. All of that has to change at the same time, or the designer will not compile. The visible Text "&Parametry" is already correct and stays as it is. I should also look at whether the item's Name is used anywhere as a key, for example in saved settings or lookups by name. The tests are one such place.

The FrmMainTests tests find the menu item by its Name string through form.Press("mnParemetry"). Those are plain strings, so the compiler will not catch them. They need to become "mnParametry", or the tests will fail to find the item instead of exercising the Parametry dialog. After the rename, a quick search across the project for "Paremetry" and "Oprogramowanie" is worth doing.

As for tests, there is no behaviour change, so the existing ones are the check. The two tests that open Parametry by pressing the menu and fill tbKatalog must still pass under the new name. That confirms the designer wiring and the Name string agree. Coverage of window restore probably stays as it is: with no saved values the window is centred, and with saved Width, Height, X and Y they are applied. If such a test does not exist, one with a stored Height that differs from Width would show that the shared variable still carries the right value into each property.